Submitting plans for review from the plan list does not respect each plan's state. Pressing the submit button marks every row in the grid as "待审核", including plans already under review or finished, which moves them backwards. Editing a row with an empty or non-numeric order number crashes the page instead of telling the user. Finally, the plan detail pages are being given new names, so opening a plan from this list has to reach them under those names. Only plans still in "编辑" should be submitted, bad order input should get a clear message, and navigation should keep working.

Today BtCheckClick walks every row of GridView2 and sets its plan to "待审核", whatever state the row shows. A plan that is already "待审核" or "完成" gets pushed back into review. The state is already rendered in Cells[3]: the selection handler tests that same cell against "完成". So the grid itself tells me which rows qualify, and I don't need an extra lookup per row.

I'll skip any row whose Cells[3] text, trimmed, is not "编辑". The loop keeps its current shape. It still stops at the first failed update, so rows submitted earlier stay submitted and later ones don't. I'm narrowing which rows are touched, not changing how failures behave. The review page gets the matching guard: its loop only processes rows whose Cells[4] reads "待审核". Together, submit only moves rows out of editing, and review only acts on rows that are waiting. One edge case: if no row is in "编辑", the loop now does nothing. What follows the loop (any message or rebind) still needs a look, so that it doesn't report success for an empty submission in a misleading way.

In GridView2_RowUpdating, the order box goes through Convert.ToInt16 with mg.Cu() as the format provider. Empty text, letters, or a value outside −32768 to 32767 throws, and the user gets an error page instead of a message. I'll parse it with short.TryParse instead. On failure I register the alert '序号须为整数。' and return before UpdateState is called, so nothing is written. I considered catching FormatException and OverflowException around the existing call, but a plain parse check is clearer and covers both cases. The variable becomes a short. That probably still matches the UpdateState overload that takes the order and the name, through the implicit widening to int, but I'll confirm. Dropping the culture provider should not matter for plain integers.

The third part is navigation. In the selection handler, the Server.Transfer targets for the 实验, 专业 and 普通 branches use the old lowercase, underscored page names. The detail pages are moving to PlanDetailsViewSy1, PlanDetailsViewZy1, PlanDetailsViewPt1, PlanDetailsZy and PlanDetailsPt. Every reference has to move with them, or the transfers fail. The same rename applies to the hyperlinks and transfers on the detail, admin and review pages. Before finishing I should search the whole project for any remaining old names, including markup and config files.

One small, separate guard goes into another page. When the room query returns no rows, that page now returns instead of reading Rows[0]["days"]. It belongs with this cleanup, but it doesn't touch this file.

Tests should cover the following:
- A grid mixing "编辑", "待审核" and "完成" rows: after submitting, only the "编辑" rows become "待审核" and the others keep their state.
- Editing with an empty order, with text, and with 32768: each shows the alert and leaves the plan unchanged. 32767 and a negative value save normally.
- Selecting a plan in each category and state lands on the correctly named detail page, and there is no missing-page error.